When the crowd moves to START, every capitalist already in the list gets wiped and re-added as WAIT_FOR_BLACK_WAKEUP with a fresh random scale. Figures spawned earlier, such as prewarm spawns, lose their state and scale. They should keep them, and only new crowd children should be gathered.

Right now Start sets Stage to START, then clears _capitalists entirely. It then walks the crowd's transforms and adds every child carrying a Capitalist component through AddCapitalist with WAIT_FOR_BLACK_WAKEUP. The existing comment notes that each re-add randomizes scale again, so any figure that was spawned and configured earlier gets reset. That is why prewarmed figures lose their state and appearance.

I don't want to wipe the list anymore. I'll only prune null entries, since destroyed objects may still sit in it. While gathering, I'll skip any Capitalist the list already holds, so only newcomers get added as WAIT_FOR_BLACK_WAKEUP. Contains is linear, but the crowd size probably makes that fine. I'm not rewriting AddCapitalist to skip the randomization, because that would change behaviour for every caller. The early return when _capitalists is null stays as it is. A test should spawn a capitalist with a known state and scale before Start, then check that both survive and that no duplicate entry appears. I'll update the comment to match.